When two mortar rockets hit the flying fox within the same second, the fox can stay without control afterward and the run is effectively lost. Each hit should still take control away briefly, but control must always come back shortly after the last hit.

A single mortar hit behaves correctly: the fox loses control for about a second and then gets it back. A second hit that lands while the fox is still without control probably goes wrong in PlayerCharacter's mortar handling. The likely causes are that the handler remembers "had no control" as the state to restore, or that it cancels or orphans the pending restore from the first hit. Either way, HasControl would never return to true. I still need to read that collision path to confirm which it is.

I want the stun to be idempotent. A new hit either restarts or extends the one pending recovery, and never stacks a second recovery that fights the first. I would rather not simply ignore hits during the stun, because the second hit should still count as a hit.

The test sets up a flying fox and a mortar with a SphereCollider, so that a Collision can be built from it, and sends OnCollisionEnter to the fox. It then runs 10 frames and sends a second hit. Right after that second hit, the fox must still lack control. After 60 more frames, it must have control again.